Filling the symbol combo box is unreliable. Any symbol name that appears twice, either within one fill or across repeated fills, raises an error, and the rest of the list never loads. FOREX names also disappear from the category table right after they are added. Every symbol should load, repeated fills should work, and each name should keep its FOREX or DOMESTIC FOREX category.

Right now the first branch adds FOREX names to m_objFOREXHash and then calls m_objFOREXHash.Clear(). That throws away the names it just added, so lookups for them fail later. Its comment says the table then holds only DOMESTIC FOREX names. The later branches call m_objFOREXHash.Add with no Contains check. The table keeps entries from earlier calls, and symbols can repeat between lists. So the first duplicate throws, control jumps to the catch, and the fill stops with the combo box only half built. That is the real bug: the Clear was probably masking some duplicates while losing data.

I plan to drop the Clear and guard each of the three unguarded Add calls with a Contains check. This gives first-wins behaviour: a name already tagged FOREX keeps that tag if it shows up again under DOMESTIC FOREX. The first branch's Add appears to sit inside a similar guard already, so this matches it. Overwriting through the indexer would also stop the throw, but it would silently change a name's category depending on load order, so I prefer to skip the repeat. The comment further down about clearing a list that also empties the DOMESTIC FOREX entries still needs a look to see what it actually clears. Tests should cover three things: running the fill twice without an exception, a name repeated within one list, and a name that appears in both the FOREX and DOMESTIC FOREX sources. In each case the name should keep its first category, and FOREX names should still be present after the fill.